For plate-to-plate joints, the joint line is shortened only at its start and not at its end. The joint area therefore sits off-centre along the shared edge. Both ends should be trimmed by the same amount, so the joint region stays centred on the contact line.

Right now, when `plates[j.f0].beamOrPlate` is false (the condition tests f0 twice), `CurveUtil.ExtendLine` gets a negative extension of length × xform × noxform at the start and zero at the end. With the default xform of one third, a line of 90 loses 30 at the start and keeps the other 60. The comments describe this one-sided trim. I think this is a mistake and not a deliberate design. The xform formula 1/(1 + 2·joinDistance) divides the line into an odd number of equal parts, which only makes sense if the same share comes off each side and a centred middle part is left.

The fix is to pass the same negative extension to both ends and update the two comments to say so. A line of 90 with xform 1/3 and noxform 1 should then lose 30 at each end, leaving a centred 30. The beam branch, which trims 1 percent per the comment, is not touched. A test should pin down that trimmed line: its length, and that its midpoint is the original midpoint.